In the branching dialogue menu, scrolling down to an option that wraps onto more lines than the ones before it can leave that option partly or fully out of the visible window. The highlighted choice must always stay in view, whatever its line count, so players can read what they select.

The menu shows options in a window of seven lines. The scrolling probably works out the first visible option by counting options rather than lines. That holds while every option takes the same height. Here the options take 1, 2, 2, 2 and 3 lines. The first four use all seven lines, so moving onto the fifth must drop enough earlier options from the top to fit its three lines. If the scroll only shifts by one option, the tall option gets clipped at the bottom. I want to find the window start by adding up the wrapped line counts of the options from the selection backwards. I prefer this to assuming a fixed height per option. It also has to handle an option that is taller than the window.

The test sets five option texts of chosen word counts under the A7_Name_B keys. It checks that four options are shown at first. After four Down presses, the last visible option should start with "eeee". Pressing Down again and then A should still confirm a choice, and the line "Noted: James." should follow.